Three test suites each carry their own copy of the same code to read the process log while the logger still holds the file open: the packages tests, the mso ribbon tests, and the foundation logging test. Any fix to how the log is read must be made three times, and new tests would copy it again. A single shared way to read the log is wanted.

Today the packages test class has a private static LogText helper. It opens Log.LoggerFullFilePath with FileShare.ReadWrite so that it can read while the logger still has the file open, and returns the whole text. The sign-in/register test uses it to count "Server register completed" before and after restarting the container. The mso tests hold an identical LogText, which they use to assert on NullReferenceException and "missing parent type". The foundation logging test inlines the same stream-and-reader block. Three copies will drift apart the first time someone needs to change the sharing mode or the encoding.

I'll move the helper into a public static class in a shared test namespace, draterex.tests.common. Each call site then calls that one method. The packages file and the mso file then no longer need the logging using, and the mso file drops System.IO as well. The FileShare.ReadWrite open stays as it is, because the logger keeps the file locked for writing. Behaviour should not change, so the existing assertions, including the before/after count in the packages test, are the check. No new test is needed.